The Outlook plugin garbles non-English text on its way to the ACT! server: every character outside plain ASCII in the command it sends, such as accented names or Nordic letters, arrives as a '?'. This needs to stop so the server receives the text intact. The same code also leaves its network connection and process-lookup objects open after each call, and those should be released promptly.

The send path builds the command string and turns it into bytes with Encoding.ASCII, and the comment above it already admits that any non-ASCII character becomes '?'. That explains the garbled names. I'm switching to Encoding.UTF8, which keeps every character and leaves pure-ASCII payloads byte-for-byte unchanged. It does mean the server must decode UTF-8, and I still need to confirm that on the receiving side, along with any reply the plugin reads back. Multi-byte characters change the byte count, but the write already uses bytesToSend.Length, so that is fine.

While I'm in here, the TcpClient is created and never disposed, which leaves sockets lingering. In the owner lookup, the ManagementObjectSearcher, its ManagementObjectCollection and each ManagementObject are COM-backed and disposable but never released. I'll use using declarations so they are cleaned up even on the early return inside the loop. Wrapping the loop variable in a separate using local is the simplest way to dispose each item. A test should send a command with characters like "æøå" or "é" and check that the server receives the exact UTF-8 bytes, with an ASCII-only command confirmed unchanged. The owner lookup should still return domain\user for a valid process.